The ATL sequence commands can't do three things the acquisition client now needs. A block inserted or appended to a sequence always gets the server's default data source, so a camera (widefield) block can't be created directly next to a confocal one. An element's widefield trigger mode can't be set alongside its other trigger values. An existing element can't be moved to a chosen position in the sequence. The client needs all three to build mixed confocal/camera sequences and reorder them without rebuilding.

Today the insert-and-create and add-and-create sequence commands send only the sub-command, the ElementID (for insert) and the BlockType. The server therefore has no way to tell which data source the new block should acquire with. I'll add an integer data source field to both commands and send it as "DataSource" after BlockType, so the two stay symmetric. It has no initializer, so a caller that never sets it sends 0. Whether 0 is confocal on the server side still needs a look. If it isn't, existing callers would silently change behaviour, and I should check them.

The trigger values for an element go out through SetValues, which sets ElementID, Trigger, Description and the rest. I'll add a TriggerMode integer that defaults to 0, meaning none, per BRABETIX.EWFTriggerMode. I'll always send it from SetValues so the server never receives a stale mode. Putting it first is harmless because the values are keyed by name. I'm using an int rather than the enum type to match how the other fields are passed.

For reordering I'll write a new Command_ATL_Sequence_MoveElementTo that follows the existing sub-command pattern. It sets SubCommand "MoveElementTo", ElementID and TargetIndex, then calls Send and returns true. I chose a target index over "move after element X" because drag-and-drop in a list naturally produces an index. One question is still open: whether the index counts before or after the element is removed from its old position. The server has to define that, and the caller must match it. A test should check that each command produces exactly these keys and values, including DataSource 0 and TriggerMode 0 when those fields are left unset.